Credit cache collection and the Caretaker's deadbolt still use old vocabulary: a team called Survivors, an archetype called Warden, and door-lookup argument names that probably no longer match the current definitions. This probably stops the rules from building or behaving correctly. Hiders should be able to collect caches during the Hiding phase, and only the Caretaker archetype should be able to cast and release the deadbolt, using the project's current names.

CanCollect lets anyone collect during Hunting, but during Hiding only an actor whose team is Team.Survivors. The rest of the simulation speaks of Team.Hider and Team.Haunted, so the Hiding-phase case should test Team.Hider. DeadboltRules.CanCast checks for HunterArchetype.Warden. The deadbolt incident text reads "The Caretaker's bolt starts moving.", so the check should be HunterArchetype.Caretaker. FindReleaseDoor calls DoorInteractionRules.FindDoor with named arguments allowLocked, allowBarricaded and canInteract. The names the call should use are closedOnly, includeWalled and filter. I keep both booleans false and keep IsActive as the filter.

Because the arguments are named, the old names probably fail to resolve instead of silently binding to the wrong parameter. Still, closedOnly and allowLocked do not obviously mean the same thing. I need to read FindDoor's signature to confirm that false, false still picks an active latched door the hunter can release. Other files need the same cleanup for phase names, incident kinds and parameter names. A test should pin down three things: a Hider can collect during Hiding, a Haunted actor cannot, and only a Caretaker passes CanCast. It should also check that FindReleaseDoor still finds a latched door within Reach during Hunting and returns null in other phases.